The role permission endpoints have a few cases that nothing guards today. When a form's relation row points back at the form's own code, the role permission tree should list that form once under its menu, labelled with name and code. Table-edit forms should show their rule buttons in the permission form list the same way list and edit forms do. And a role-menu grant whose menu no longer exists should not break the organization permission tree. I want regression tests for these three behaviours so they stay fixed.

The existing tests around roles cover how permission forms list rule columns and enabled buttons, how grants mark forms as checked, and how IsCheck flows through a nested organization tree. They don't cover three edge cases that come up with real tenant data. I'm adding tests only. Whether each behaviour already holds in the Role endpoints still needs a look when I run them. If one fails, the fix belongs in that endpoint, not in the test.

The first case is the role permission tree. Every form commonly has a T_PF_FORM_RELATION row whose CODE equals the form's own code. So a form "relates to itself". If the tree builder gathers related forms and also adds the form itself, the same node can show up twice under a menu.

For the test I'll set up one list form (FORM_TYPE 0) and one edit form (FORM_TYPE 1). Each gets its page row, its self-relation, and a menu with NUM 1 and 2. I'll post to Role/GetRolePermissionTree with a PLATFORM_TYPE filter rule and assert that each top-level node has exactly one child. Calling Single on the children pins the count. The titles should be "Hazards(F01)" and "Hazard(F02)" in menu order, which also fixes the "Name(Code)" title format. I'm asserting titles rather than counting rows so that a duplicate and a wrong label both fail.

The second case is table-edit forms, FORM_TYPE 2. Their buttons hang off a T_PF_PAGE_TABLE row rather than an edit page. So the button row carries the table id in both PAGE_ID and PAGE_TABLE_ID, with IS_RULE true. The existing button test probably only exercises list and edit forms. A lookup keyed on form type could easily skip type 2. The test posts to Role/GetPermissionForms with a small Limit and expects the single form's Nav_Btns titles to be exactly "Copy". A missing button fails it, and so does a button picked up twice through both id columns.

The third case is a stale grant. A T_FM_ROLE_MENU row with MENU_TYPE "org" points at a MENU_CODE "M9" that has no matching menu. Roles outlive menu edits, so this happens. I'll rename the root organization through Organization/Update so there is a known single root, create a role, and insert the dangling row. Then I'll call Role/GetTreePermissionForms with the role as Keyword. I expect one root node with IsCheck false: the call succeeds, and the unknown grant neither throws nor marks anything checked.

All three tests start from a freshly migrated tenant and use the existing Insert, Row, PostAsync, SaveAsync and RoleAsync helpers, so they don't depend on each other. I'm placing each next to the tests for the same endpoint so the file keeps its grouping. No production file changes unless a test exposes a gap. In that case the fix goes in the matching Role endpoint, and the test stays as written.